The Karamba IFC export logic lives twice, word for word: once in the current Karamba export component and once in the obsolete ggGHExportKarambaSS2_OBSOLETE component. The two copies check that Karamba is present and that a model is set, then write IFC2x3 or IFC4. Any fix to one copy has to be repeated by hand in the other, and they can quietly drift apart. I want one shared export path, with both components behaving exactly as they do now.

Today each component has its own private ExportToIFC(version). It calls ggKarambaDetect.CheckKaramba and reports any log as an error. It then reports "Can't detect Karamba Model" if mKarambaModel is null. Otherwise it calls ggKaramba.exportKaramba with IFC4 set unless the version is IFC2x3, and writes the database if it is not null. The only things tied to the instance are mKarambaModel and AddRuntimeMessage.

I could use a shared base class. But the obsolete class is probably kept only so old definitions still load, and changing its hierarchy is more risk than a small helper is worth. So in ggGHExportKaramba I make the body internal static. It takes the owning component as a GH_ActiveObject for error messages, plus the model as an IGH_GeometricGoo, which is why the Types using is needed. I keep a thin private ExportToIFC(version) that passes this and mKarambaModel, so the existing menu handlers do not change. The obsolete class's ExportToIFC becomes a one-line forward, and it can drop its unused Grasshopper.Kernel and Structure usings. I assume its mKarambaModel has a type that converts to IGH_GeometricGoo; that still needs a check when compiling.

The behaviour to keep is the order of the checks and the early returns. A test should cover two cases for each component. With Karamba missing or no model set, the error is reported on that component and no file is written. With a valid model, the IFC2x3 and IFC4 choices reach the export options.